The form's click handlers still carry designer default names such as button1_Click, button2_Click, button1_Click_1 and button4_Click. From those names alone nobody can tell which button a handler serves. Each handler should be named for the button it belongs to, and the UI tests that call handlers by name should keep passing.

Form1 wires Btn_Load to button1_Click, Btn_Save to button2_Click, Btn_Back to button4_Click, and all five Btn_Sch buttons to button1_Click_1. The buttons themselves already have meaningful names. The handlers don't, and button1_Click next to button1_Click_1 invites mixing up "open file" with "open schedule". I'll rename them Btn_Load_Click, Btn_Save_Click, Btn_Back_Click and Btn_Sch_Click, following the existing Btn_New_Click style. The designer wiring and the manual Btn_Sch1–5 subscriptions have to change too, or the project won't build. The shared schedule handler stays a single method because it reads the index from the sender's name.

The tests call handlers through Ui.Click using string method names, so the compiler won't catch stale references. Every "button2_Click" in this test file needs to become "Btn_Save_Click", in both the Refused and Saved helpers. The other test file needs its load, save, back and schedule calls updated the same way. After that, the existing tests should pass unchanged in behaviour, which confirms the lookup by name still works.